The helpers the turn tests use to set up a scene are private to that test class. They clear all enemies, move the player to a cell, place an enemy facing a given way, and find three cells in a straight line. I am now writing skill tests (gun, door, push and others) that need the same setup and should not copy it. Those tests also need two things nobody has yet: a check that a cell is plain floor with nothing else on it, and a quick way to start a game from a save in the later stage with empty skill slots. The turn tests must keep behaving exactly as before.

Right now `NoEnemies`, `Teleport`, `Place` and `Line` are private statics inside `TurnTests`. `NoEnemies` frees each enemy's cell with `update_map_id_by_die`, destroys the object and clears `Enemy_list`. `Teleport` moves the player's map id and position and puts the camera 10 units back. `Place` instantiates an enemy prefab, inits it, steps the engine once and fixes its `face_list` to one direction before calling `eye()`. `Line` scans middle cells `b` from 17 up to but not including 239, in all six faces, and requires `a > 0`, `c > 0` and `c < 256` before it asks the caller's predicate. Nothing about them is specific to turns, so I'll move them unchanged into the shared `Arrange` class. Every `TurnTests` call site then takes the `Arrange.` prefix. Keeping the bodies byte-for-byte the same is the point, so the existing turn tests act as the check that nothing drifted.

The skill tests need "a cell you could stand on and shoot across". `Arrange.Cave.wOf[id] == 2` alone probably marks walkable ground, but grass or other decorations could share it, and those change line of sight. So the floor check also asks `Arrange.On` at that cell's position for exactly one object whose name starts with "floor". `Line` combined with that check gives clean three-cell corridors.

For skills that belong to a later stage, I'll write `lever_save` as 4 and `space1_save` through `space4_save` as -1 (probably meaning empty slots). Then I'll start with `keepSave: true` and press continue, rather than playing through. Whether 4 is the right lever value for the second skill set still needs a look in the save-loading code. The tests should then show that gun, door and push behave and refuse with too little energy on these arranged boards.